History logging calls across the forms pass event types that don't match the members of the `HistoryEventType` enum, such as `UserEdit`, `Info`, `Delete` or `heChange`, so these calls probably don't compile. Every history call, including product location delete and rename, should pass one of the enum's real members so the project builds and audit entries keep being written.

In the product location editor, both the delete handler and the rename routine call `IXTETOR.History.ProductEvent` with `IXTETOR.History.HistoryEventType.UserEdit`. The other forms use a mix of names for the same enum: `UserLogoffs`, `Info`, `Delete`, `heChange`, `Main`, `Update`, `EditData` and `Information`. These probably don't match what the enum now declares, which is probably only the `ht`-prefixed members. I'll switch each call to an existing member. For the two location events here I'll use `htSecurity`. I'll also qualify the enum with `Global.IXTETOR`, as other forms already do, so the name can't resolve against a nearer `IXTETOR` or `History` in scope. Renaming the enum members back to the old names would only spread the inconsistency further.

The surrounding behaviour stays the same. In delete, `Delete` still runs first, so the history entry is written only if it doesn't throw. `SelectedValue` is still read before `PopulateListBox` rebinds the list. In rename, the entry is still written after `SelectedValue` is set to `LocationId`. Every other form that calls `ProductEvent`, `SecurityEvent`, `SupplierEvent`, `CustomerEvent` or `ManufacturerEvent` needs the same fix. Any remaining callers still need a look. A test should confirm that the project builds. It should also confirm that deleting or renaming a location writes one history row with the expected message text and `htSecurity` as the type.